When a player buys the "Get 2 hours of profit now" booster, the lot's progress on its current production round is lost. The skip should add its time on top of the part of the round already done, just as real time away does. That way the round timer keeps going instead of jumping back.

Right now TimeSkip passes only the skipped ticks to calculateIdleProfits and updateReadyRound. The elapsed part of the current cycle, measured from myState.Started, is ignored. So the ready-round calculation acts as if the cycle had just begun, and the time already spent on the round is thrown away. The idle-return path probably measures from Started, so the skip should do the same. I'll compute timeAway as timeService.NowTicks() minus myState.Started.Value, plus ticks. I'll use that for both the profit and the ready-round calls. The taxbreak portion stays at the full skip length when the timer is running, as before.

I have not checked whether updateReadyRound resets Started or handles values above one round length. That needs a look so the leftover time carries over correctly. For the test, it should wait part of a round before buying. It should check that profit still rises by about 3600 rounds' worth, in the 18000 to 18005 range. It should also check that timeLeft after one frame is no greater than it was before the purchase and only a little less.